The model behind the DEF dosing unit compatibility page is only a shell, and it does not build. It refers to an interface alias and a connection-type value that do not exist. Even if it built, it would read nothing:

- the calibration list comes back null;
- the simulator check always says false;
- no connection-lost notifications are received;
- the hardware part number row stays at 0 whatever row the caller sets.

The page needs real data. The dosing unit's information, the device's part and serial numbers, and the list of dosing units the ECM's calibration allows should all come from the connected ECM. Any failure to read should be reported, not returned silently.

Today almost every member of the model is empty. Init and UnLoad do nothing, and CheckProperties returns true unconditionally. ReadReceivedData ignores its message, and InternalReadExternalDeviceLogArray returns null. IsSimulatorConnection returns false, and the two connection-lost subscription methods are blank. GetDisplayValue calls IGetInternalParameter, but nothing here defines it. The using alias names ECMPropertyPageHelper.IDeviceProperties, which the helper base does not hold. myConnType starts as csnDMCConnection, a member the built ConnectionTypesEnum lacks. So the first job is to make the file compile: I drop the alias, since nothing uses it, and start myConnType at CT_NoConnection.

The data problem has a timing cause. The host builds the model before it hands over the kernel, so the session given at construction has no data service. Init is the first point where the helper is live. There I call base.Init, copy ConnectionId, and take the helper's IECUDataService through GetSubSystem when dataService is still null. I read the connection type and IsConnected from the connection. I fill DosingUnitParamList with the rows from DatasetRevisionRow through VarientRow, and DevParamList with the hardware part, software part and serial number rows. Then I subscribe to connection events. Init is wrapped in HandleException so a failure is reported rather than thrown into the host. UnLoad reverses this: it unadvises and disposes the event source, clears dataService, and calls base.UnLoad.

For reads, CheckProperties now means what its callers need: connected and holding a data service. IGetInternalParameter reads parameter 0x01080100 plus the row, because the rows map onto that id range. It returns DisplayValue only when LastReadStatus is NoError. Otherwise it publishes FailedToReadParameterData and returns null, so the presenter can show the gap.

The calibration list is array 0x0108. Each dosing unit in it is two elements: application identification, then certification level. I read it through the communication services' reader using GetArrayValue, with the ECU's source address and the connection's protocol. I walk the elements in pairs, and ReadReceivedData places each string into the entry by column index. If the element count is odd, the trailing element is dropped rather than producing a half-filled entry. On a failed read status or an exception, I return an empty list instead of null and publish the same error. The presenter then never has to null-check, and the user still sees that the read failed. I keep hard-coded ids instead of a lookup because the feature's part gives no parameter ids of its own; I probably want to confirm that assumption against the part's definition.

Two smaller fixes belong here. SetParamRow stores the hardware, software and serial rows, but it never set DUHWPartNumRow. Yet that is the row the HWPartValue token reads, so the value always came from row 0. I assign it from rowId, and the comment in GetDisplayValue changes to match. IsSimulatorConnection becomes a comparison of myConnType with CT_Simulator, which is only meaningful because Init now sets myConnType from the actual connection.

Tests should cover the following:

- SetParamRow sets the row HWPartValue reads, and still rejects values outside 1 to 32.
- CheckProperties is false when disconnected or when there is no data service, and IGetInternalParameter then publishes the error and returns null.
- A calibration array of four elements yields two entries with the right fields, and an odd count drops the last element.
- A failed array read yields an empty list plus the error event.
- IsSimulatorConnection follows the connection type.